The "protect the robot" tutorial step is never recorded as finished. Each other step is remembered between sessions, but this one is tracked only for the current run. The game should remember it, and the whole tutorial should not count as complete until it is done.

Right now GameContextModel keeps one PlayerPrefs-backed bool per tutorial step, from tut_main_is_finish through tut_collect_is_finish and tut_fail_is_finish. The protect step has no such flag. TutManager only sets isProtectDid, which is probably lost once the session ends. The check that sets tut_all_is_finish leaves protect out, so the tutorial can be marked complete before the player has ever seen that step. I'm adding a persisted protect flag that follows the same int-0/1 pattern as the others. I prefer this to saving isProtectDid in some other way because it keeps every step uniform.

TutManager also has to change. It sets the new flag where it sets isProtectDid, and it adds the flag to the all-finished check. The existing test expects the tutorial to finish after the skill click, so that test needs reworking. It should mark every other step done, including skill, and assert that tut_all_is_finish is still false. Then it should play mission 3 until "Protect the robot!" appears, stop, and assert that the tutorial is complete and the flag survives a save and reset.